Mouse handlers across the diagram components report results in many different ways, such as "ignored", "processed", "break", "chain" or "block handler", even when they mean the same thing. The goal-diagram add-elements click handler should follow one shared convention: it either consumed the click or passed it on. That keeps event dispatch predictable and consistent between components.

Today this handler is bound to the left-button-down semantic event under its old name. When the clicked view model is not a GoalDiagramWindowModel, it sets IsActive to false and returns Ignored. Otherwise it records InsertPosition from the event's SemanticPoint and shows the select-elements dialog. It calls ProcessSelection only when the dialog is confirmed, and returns Processed either way. Ignored and Processed are two more members in a vocabulary that already holds NotHandled, Break, Chain, Confirmed and BlockHandler elsewhere. Each handler picked its own word, so the dispatcher's real behaviour is hard to read from the handlers themselves. The framework is probably moving to two outcomes, Handled and Unhandled, with the event renamed to MouseLeftButtonDown. Ignored maps to Unhandled and Processed maps to Handled. I won't keep the old names as aliases, because that would keep the ambiguity alive.

The mapping must not change behaviour here. A cancelled dialog still counts as handled, so no later handler sees that click. Every other handler bound to the old event name or the old response values needs the same rename, and the compiler will probably flag any I miss. A test should cover two cases. A click on a non-goal view model should deactivate the handler and report unhandled. A click on a goal diagram should report handled whether the dialog is confirmed or cancelled.